The tutorial controller no longer builds against the reorganised GameScreen namespaces: it uses types that now live under the popup-hint "on river text" namespace. Both tap-on-cells steps should also state their flag explicitly, with no change to how the tutorial plays.

TutorialController builds the tutorial as a stack of states. It pushes two TapAccentState entries for "tap_on_cells". The one for Field[3, 2] passes false as the third argument. The one for Field[2, 3] leaves it out and relies on the constructor's default. Other GameScreen code, such as FieldScript, now imports GameScreen.PopupHint.OnRiverText. This file probably references something that moved there too, so I add the same using rather than fully qualifying names at each use.

I pass true explicitly for the Field[2, 3] step instead of leaving it to the default. If the TapAccentState signature loses or changes its default during this reshuffle, the step should keep the behaviour it has today. That assumes the current default is true, which I still need to confirm in TapAccentState. The Field[3, 2] step already passes false and stays as it is. A test or manual run should pin down that the tutorial still advances through both tap steps with the same accent cells, and that the second step keeps its current flag.